When a report request carries a list-valued parameter, such as a JSON array of customer accounts, the response keeps only the last element as text and silently drops the rest. Every element should be kept, in order, so reports see the whole list.

Right now `oi` is a `Map` from `Types.String` to `Types.String`, and `initParameterKey` accepts only a string. When the parser in the other class meets a `JArray`, it fills an X++ `Array` element by element, but only a single string can be passed on. In practice `valueXPP` still holds the last element, so `"Accounts": ["C-1","C-2"]` arrives as `"C-2"`. I want the map's value type to be `Types.AnyType` and `initParameterKey` to take an `object`. That way a scalar stays text and a list is stored as the `Array` itself. Joining the elements into one delimited string is not an option, because it loses element boundaries whenever a value contains the delimiter.

In the parser, `valueXPP` becomes an `object`, is assigned `xppArray` after the loop, and is reset to the null string before each property whose key is not in `responseMethodDictMap()`. Without that reset, a nested object would inherit the previous value; with it, a nested object yields "". Every consumer that calls `oi.lookup` must now cast for list keys; the console sample is one such consumer, and other readers of `oi` probably need a look too. Tests should cover these cases:
- scalar strings and numbers are unchanged, e.g. "12.5";
- an array keeps both elements at indexes 1 and 2 with `lastIndex` 2;
- an empty array gives an `Array` with `lastIndex` 0;
- a nested object gives "";
- data-member keys stay excluded.